The gacha roll price of 100 coins is hard-coded in several places in the gacha screen: the affordability check, the coin deduction after the animation, the statistics session, and the spent-credits tracking event. A comment warns that these must stay in step. The price should be defined once so it can be changed safely, and so the check, the charge and the reports always agree.

Right now the roll path compares the literal 100 against G.ProfileService.Coin before starting. The gachaAnim coroutine then calls SubCoin(100), passes 100 to G.StatisticsCenter.NewGacha, and puts 100 in the VALUE_TO_SUM parameter of the spent_credits tracking event. The only thing tying these four together is a comment. If someone edits one and misses the others, players could be checked against one price and charged another, or analytics could report the wrong spend. I want a single named value on the shared constants class `C`, something like C.GachaTryCost, and all four sites should read from it.

I'll keep the comparison exactly as it is, so a player with exactly the price can still roll and only a shortfall triggers showOutOfCoin. I'll shorten the comment so it no longer says the copies have to be kept in sync. The constant needs to be declared on `C` with the value 100, and I still need to search the project for any other gacha-price literals outside this screen. A test should check three things. A roll deducts exactly the constant. A balance equal to the price is allowed and one below it shows the out-of-coin prompt. The statistics and tracking values match the amount deducted.